When the ObvaTo3 driver reads records, a reply shorter than the record layout makes it read past the end of the answer buffer. It should fail with an error instead of parsing garbage. Also, the last field of two record formats comes from the wrong byte, one position too far. It should come from the correct byte so the reported value is right.

The record-parsing branch starts reading a big-endian seconds timestamp from bytes 2..5 of Answer and keeps going through later fields, but it never checks Answer.GetSize(). A short reply from the device would make GetAt read beyond the received data. The minimum length depends on the record layout, selected by myTask.m_ReadCode: 16 bytes for code 3, 24 for code 0, 28 otherwise. I'll add one length guard at the top of the branch, before the first byte is read, and return 51 as the error code. A single guard there is simpler than checking before each GetAt, and it makes the branch fail as a whole. Whether 51 is the right code for this caller still needs a look.

Separately, two formats append a trailing field using GetAt(11) and GetAt(7). Those look off by one and should be 10 and 6. Tests should cover an undersized answer for each read code returning 51, and check that the trailing field matches bytes 10 and 6.